In the wood piece script, the boolean `b` and the coroutine `anim` have names that say nothing about their purpose. One is the ad-shown guard and the other is the level-failed sequence. The script should read clearly without any change in behaviour, so future edits don't misread it.

Today a ground collision starts the coroutine by the string "anim". That coroutine waits 0.5 seconds, sets Time.timeScale to 0, logs "level failed", opens the failed dialog through GameDialogs, and shows a Chartboost ad only when `b` is false, then sets `b`. Neither name fits. `anim` runs no animation; it is the level-failed flow. `b` only records whether the ad has been shown. I'll rename them to `levelfailed` and `adshown`. The comment that mentions anim gets updated too.

The tricky part is that StartCoroutine takes the name as a string. The literal in OnCollisionEnter has to match the new method name exactly, or the coroutine silently never starts. I'm keeping the string form rather than switching to passing the method directly, so the edit stays a pure rename. The fields are private and the coroutine is private by default, so nothing outside this script should reference them, though a quick search is still worthwhile. To check it, a ground hit should still show the failed dialog, and the ad should appear only once across repeated hits.